When a strongly connected group of settings is collapsed into one new setting, the code keeps two lists of edges whose names say the opposite of what they hold. The list called in_edges gets each member's outgoing edges, and out_edges gets the incoming ones. Only a comment warns about this, and it is easy to misread or to "fix" wrongly. I want each list's name to match its contents so the merge logic reads correctly. The merge must behave exactly as it does today.

In the merge, for each member of the component, the code adds the member's polygon to polys. It calls TryGetOutEdges and puts the results into in_edges, then calls TryGetInEdges and puts those into out_edges. A comment admits the swap. The first reconnect loop drains in_edges. For each edge it checks edge.Target against the component: edges that stay inside the component are removed, and for the rest a new Sequester from new_set to edge.Target is added when found is null. The second loop drains out_edges the same way, checking edge.Source and adding edges from edge.Source into new_set. So the code is correct, but only because both the filling and the loops use the inverted names. Anyone reading one part without the other is misled.

The fix is to swap the names everywhere at once and leave every check unchanged. Outgoing edges go into out_edges, incoming edges go into in_edges, and the Target-checking loop drains out_edges while the Source-checking loop drains in_edges. After that the apology comment can go, and the existing comment on the second loop about redirecting incoming edges fits. Swapping only where the lists are filled would silently break the reconnection, so every use has to change together. I still need to check that both lists are declared with the same type and are not used elsewhere under their current meaning. If they are, the swap is safe.

Because behaviour must stay the same, a test should pin down what the merge produces. Collapse a cycle that has outside neighbours on both sides. Edges inside the cycle should disappear. Every outside target should get exactly one edge from new_set, and every outside source exactly one edge into new_set, even when several members share a neighbour, since the found == null guard prevents duplicates. The root flag should move to new_set when a member was the root.